The diff engine reads badly because its helpers have short names that tell you nothing: dla, dlf, dlg and dlh. The same name also does different jobs. Depending on its arguments, dlf builds an unchanged hunk, builds a delete-from-source hunk, returns the destination position, or extends a hunk's length. Because of this, reviewing or fixing the matching and gap-filling logic is slow and easy to get wrong. The calls should carry names that state what each one does, and the diff output must stay exactly the same.

Right now DiffEngine gets a cached match node from the table through dla(wordSize). It checks the node with Validate and recomputes it with FindLongestMatch only when that check fails. It records each largest match as a hunk and recurses into the unmatched parts on both sides. It then walks the matches and fills the gaps between them in AddGapHunks, and it handles the cases where one side is empty. Every hunk is built and read through dlf, dlg and dlh. To tell which operation a call performs, I have to count its arguments and check whether it is a static or an instance call. That is the real problem: overloads decide the meaning, and the names say nothing.

I can work out each meaning from how it is used. Static dlf with three arguments records a match, so it builds an unchanged hunk. Static dlg with three arguments covers overlapping gaps, so it is a replace. Static dlg with two arguments covers extra word characters, so it adds to the destination. Static dlf with two arguments covers extra source characters, so it deletes from the source. On an instance, dlf() is paired with the word position, so it is the destination index, and dlg() is paired with the bkEnd position, so it is the source index. dlh() is the length. dlf(int), used when joining adjacent matches, adds to the length. table.dla is a lookup by index. I will use CreateNoChange, CreateReplace, CreateAddDestination, CreateDeleteSource, GetDestinationIndex, GetSourceIndex, GetLength, AddLength and GetByIndex. Giving each operation its own name removes the overloading problem completely.

Adding comments at each call site would be the lighter option, but comments drift out of date and the compiler would still pick the wrong overload without warning. Wrapping the old names in helper methods would leave two names for each operation. A straight rename keeps behaviour identical and lets the compiler find every caller. The doc comment that mentions table.dla also needs updating so it does not point to a name that no longer exists.

The main risk is argument order, not naming. Word positions mean destination and bkEnd positions mean source. So CreateNoChange and CreateReplace take the destination position first, then the source position, then the length, which is the order the current calls already use. I need to make sure that definition order in DiffHunk matches this and that I do not swap them when renaming. I also need to keep the two-argument forms distinct. When wordGap exceeds bkEndGap, the remainder is added to the destination. When bkEndGap exceeds wordGap, the remainder is deleted from the source. Putting the wrong factory in either branch would still compile and would reverse the meaning.

Outside this file, DiffHunk and the table class need their members renamed, and any other callers of those members need updating. I will let the build find them. Other parts of the project seem to be getting similar renames at the same time, such as audio and text helpers, but those are separate and should not affect this engine.

Tests should show that the output is unchanged. They should cover an empty word, which gives a single delete of the whole source. They should cover an empty source, which gives a single add of the whole word. They should include overlapping gaps of unequal size, checking that the replace plus remainder comes out with correct positions and lengths. They should include back-to-back matches with nothing between them, confirming that AddLength merges them into one hunk. Finally, a case with shortest and longest match modes would confirm that the lookup through GetByIndex still returns the same nodes.